When a new product is created, the generated GUID is held in a variable named `neueMittel`. That name sits right next to `newMittel`, the actual product object, which makes the method easy to misread. The identifier variable should carry a name that plainly says it holds the new ID, with no change in behaviour.

The method takes the selected `Einheit` from `einheitEntry.CurrentSelection`. It then generates one GUID string and stores it in `neueMittel`. That same value is assigned to both `UUID` and `Id` of a new `Mittel`, which goes into a variable called `newMittel`. The two names differ only by German versus English, and both read as "new product". Someone scanning the object initializer could easily take `neueMittel` for the product object rather than a string ID. Calling it `newId` says what it is. It also keeps the variable name in English, like `newMittel`.

This is a purely local rename inside one method. The GUID is still generated once and shared by `UUID` and `Id`, so both fields stay identical. `Name`, `Einheit` and `MittelGruppeIdTx` are assigned exactly as before. Nothing outside the method can refer to a local variable, so no other code needs to change. Existing tests should keep passing unchanged. At most, a test could assert that `UUID` equals `Id` on the returned product.